Two player-facing flows have no end-to-end coverage in the started-parts test suite. One is claiming an unlocked achievement from the player info view, which should pay out its crystals. The other is the new-player tutorial, which should run from the event scene through the teaching battle, return to the village, pay its gold, and switch itself off. Without tests that drive these through real UI clicks on a booted game, a regression in the rewards or in the tutorial's scene handoffs would go unnoticed. Tests should pin down both outcomes.

The suite already boots a server per test with TestGame.Boot, drives the client through ClickPath and frame stepping, and stops the server in a finally block, as the console GM test does. I want two more tests in that same shape, one per flow, and I won't touch game code.

For the achievement, I need an achievement to exist in the unclaimed state before the UI is opened. The simplest way is to call AchievementManager.Instance.TriggerAchievement with the BattleWin trigger, a count of 1 and "Multiplayer", which should unlock the first-victory achievement the way a won battle would. Then I record the player's crystals, open btnFameInfo, and click the claim button on the first cloned quest item in the achievement grid. The button's name is BtnClam, which looks misspelled, but that is its actual path. The test should check that crystals rose by 10, which I believe is that achievement's reward, and that NoClaimedAchievement dropped back to 0. That second check catches a payout that doesn't clear the pending state.

The tutorial is longer. It only starts for a new player's login, so I set ConfigManager.Instance.DebugGameEventHelp and call Level.OnEvent. Each scene change has to be waited on, checking both the loaded level name and Level.Instance.IsInited, because clicking into a half-loaded scene would make the test flaky. I click the dialog, then wait for ui_002, the battle. Rather than simulating drags, I cast the game scene to SceneAttack and do the following ten times: select Footman with SetSelType, invoke the screen drag's touchEndCallBack at a fixed map point, and wait until dropedSoldiers grows. Waiting on the count makes sure every drop really lands before the next one. Ten footmen should be enough to win the teaching battle. After IsBattleEnd I run 200 more frames so the report view settles, then click btnContinue and wait for ui_001.

At the village I record gold and click btnStore, the step the tutorial points at. The assertions are that EventManage.Instance.GetEventRun is false, that the level is still ui_001 (so the reward didn't bounce the player elsewhere), and that gold rose by exactly 100.

Cleanup matters because the debug flag and the event manager are probably process-wide. In the finally block I reset DebugGameEventHelp to false and call EventManage.Clear before stopping the server. That keeps later tests from inheriting a running tutorial. The achievement test needs no such reset beyond stopping the server, though I should check whether AchievementManager state outlives a server stop.